The framing selection filter accepts a face only if its normal lines up with a given direction, in either sense. To do that it has to turn a picked reference into a face and get that face's normal in model coordinates. It cannot do this correctly for faces on family instances today.

The filter already calls FaceUtils.GetFaceFromReference(r, _doc) and then asks the result for its normal. I want the geometry helpers to do both steps. The first step resolves the reference: a null reference, an element that cannot be found, or a geometry object that is not a Face (an edge, for example) all give null, and the filter already treats null as a rejection. When the element is an Instance, I keep its transform next to the face in a FaceAndTransfom. For any other element I use Transform.Identity. The reason is that faces from family instances are probably in family coordinates, so the raw normal of a rotated instance would point the wrong way.

The second step applies the transform with OfVector rather than OfPoint, so translation is ignored and only rotation reaches the normal. Because of that, the filter call changes to FaceUtils.GetNormal(r). One case I am unsure of is an instance whose faces come back already in model coordinates; the transform might then be applied twice. That needs a look. Tests should cover four things: a wall face normal stays as it is; a rotated family instance gives a rotated normal; a null reference returns null; an edge reference returns null.